If the first device lookup or the save of a new device record fails, the app never tries again: later calls skip registration, so the server may never learn about this device. Any call should keep retrying until a device record is actually held.

GetCurrentDeviceInfo only runs the lookup when Settings.DeviceId is empty. Reading DeviceId creates and stores a new id, so that one call is the only chance. If GetDeviceInfo fails, or the 1003 "unknown" path fails to save the new record, the id is already set. Every later call then skips the lookup, and the record is never registered. The fix is to gate on whether _cachedDeviceInfo is held, not on whether an id exists. Until a record is actually held, each call looks it up again and registers a new one on error 1003.

With that gate, the final else can no longer return every non-1003 result, or a successful lookup would leave the method without caching anything. So only a failed result is returned. A successful one falls through to the rest of the method, which I still need to check keeps and returns that record. After a restart the cache is empty, so one lookup runs per launch, which is fine. Tests should pin down two cases: a failed lookup followed by a call that registers, and a failed save that is retried on the next call.